In ChangeSpeedZone, the Target entry keeps an int field named targetName, but it actually holds a GameObject instance ID. The misleading name makes the lookup in the stay handler hard to read and invites misuse. Rename it so it says what it stores, with behaviour unchanged.

The nested Target class in ChangeSpeedZone holds the time, the two motor references and an int called targetName. The stay handler only searches _targetList when the other collider has a CharacterMotor or a BaseMOBMotor. It then compares targetName to other.gameObject.GetInstanceID(), and the comment there already says the match is by instance ID. So the field is a numeric ID, not a name. Someone reading targetName could easily try to store a string or the object's name in it, and the code would then fail to compile.

I'll rename the field and the constructor parameter to instanceId and update the Find predicate to match. I'm keeping it an int and not storing the GameObject reference itself, because that would change how equality works and how destroyed objects behave, which isn't the goal here. Other places that build or read Target, probably the entry code and Update, still need a look. If nothing outside this file uses the field, a test only needs to confirm that a unit staying in the zone is still found, or re-entered, by its instance ID.